The DXF drawing code is full of casts that do nothing. Fields such as fMinX, fMaxY and fZoomValue are already floats, yet every coordinate conversion wraps them in (float). The font size is cast to float, which it already is. The parser and loader cast doubles to double and typed list elements to their own types. The noise makes the coordinate maths hard to read and hides the casts that do matter. I want these redundant casts gone across the drawing, parsing and loading code, with rendered output staying exactly the same.

The drawing routines convert DXF coordinates to image space the same way each time. They subtract fMinX from X, subtract Y from fMaxY, then scale by dAcadToJpgFactorX/Y and add the offsets. Every time, fMinX and fMaxY carry an explicit (float). The circle, ellipse, line, polyline, solid, trace and arc paths all do this, and so do the zoom matrices, which call matrix.Scale((float)fZoomValue, (float)fZoomValue). The results land in float locals or float PointF members, and Matrix.Scale takes floats. So these operands have to be floats already, or dropping the cast would not compile. A float cast to float is an identity conversion, and the casts add nothing but clutter.

I strip only the casts on values whose type already matches the target. The casts on fMinX, fMaxY and fZoomValue go, and so does the one on m_Font.Size, which is a float in System.Drawing. Several casts stay because they do real work, and I leave them. double.Parse returns a double, so (float)double.Parse(...) narrows the value. The outer (float)(...) around the scaled expressions probably narrows a double product, since the scale factors are likely doubles; I should confirm that before touching them. I also leave (float)iCenterY, (float)lCenterX and (float)lCenterY alone, because I am not sure those parameters are floats. Narrowing conversions can change results, so the rule is simple: remove a cast only when removing it cannot change the expression's type.

The same cleanup belongs in the companion files. In the parser, the header limit and extent fields, elevation, thickness, height and width are assigned (double)dValue, where dValue is already a double. In the loader, elements of listHeaderNodes, listTableNodes, listBlockNodes and listElementNodes are cast to HeaderNode, TableNode, BlockNode and DXFElement. That cast is only redundant if those lists are typed generic collections; if any is still an ArrayList, the cast is required and dropping it will not compile. I also leave (Utilities.DXFElement)secondarylist[0] as it is, because I have not checked the type of ElementNodeList.

Two edge cases need care. First, C# could let some float-to-double promotion hide behind a missing cast. For example, if fMaxY were a double, then fMaxY - float.Parse(...) would quietly become a double expression, and the outer (float) would still make it compile. That is why I rely on the assignments that have no outer cast, such as iCenterX = iCenterX - fMinX and iTopY = fMaxY - iTopY. Those only compile if fMinX and fMaxY are floats, which settles the point. Second, precision: an identity conversion does not round, so coordinates come out bit-for-bit the same.

I considered leaving the casts as harmless documentation. But they mislead the reader. A reader seeing (float)fMinX assumes fMinX is a double and starts wondering about precision loss that never happens. Removing them makes the real narrowing casts stand out. A broader pass that also retyped fields or merged the coordinate maths into a helper would be a behavioural change, and I keep it out of this cleanup.

A test should check that nothing observable changes. Render a few representative DXF files before and after, covering circles, ellipses, arcs, polylines, solids, traces and text at a non-unit zoom, and compare the images pixel for pixel. It should also confirm that the header limits and extents read by the parser are numerically identical. A clean build with no new warnings confirms only that no removed cast was needed for the code to compile.